Table and procedure metadata are wrong for Oracle connections. When I browse a table that lives in a schema other than the login user's, the column shape comes from whatever the bare table name resolves to, or the lookup fails. Tables reached through public synonyms need to keep working. Separately, procedure parameters declared IN OUT do not show up as in/out, and some procedures are missing from the procedure list entirely. Column info should come from the selected schema's table, and parameter directions should match the procedure declarations, so that generated queries and parameter prompts are correct.

GetTableInfo builds its probe query from quoteIdentifier(tableInfo.Name) alone and ignores the schema argument. The query therefore resolves against the session's current schema, so a same-named table in the connected user's schema, or a missing one, decides the result. The obvious fix is to prefix the quoted schema name. The catch is that public synonyms are listed under the owner PUBLIC, and PUBLIC cannot qualify a name. I qualify only when schema is non-empty and is not PUBLIC, compared case-insensitively. Otherwise I leave the name bare, which keeps the current behaviour for those cases. The schema goes through quoteIdentifier the same way as the table name. The rownum = 1 limit stays, so only the shape is read.

The procedure code maps the numeric column_type of each parameter row to a direction. In three switch blocks, case 3 is mapped to PARAM_IN_OUT. The driver metadata probably follows the ODBC-style numbering, where 2 means input/output and 3 means a result column, so real IN OUT parameters go unrecognised. I change those cases to 2 in every place. The list-building loop has the same assumption. It starts a new entry only on a row whose column_type is 3 or 5, so that gate and its comment have to become 2 or 5, or procedures will still be dropped or started on the wrong row. I should still check what the 3 value now falls through to in each switch.

Tests should cover these cases. A table in another schema whose name also exists in the login schema should return the other schema's columns. A schema of "public" in any letter case should produce an unqualified query, and so should a null or empty schema. A procedure with an IN OUT parameter should report PARAM_IN_OUT and appear in the list when it starts with a damoType prefix and is outside a package.